Every cache hit through IRenraTiaCache currently costs a full round trip to Redis just to record the last-access time: the registry reads the whole entry, deserializes it, updates the timestamp and writes it back. This slows every read on a hot path. Because the read and the write are separate, a hit can also race with a re-registration and bring back stale creation or expiry data. Recording an access should be one cheap write that does not wait on Redis. The cache listing should still show creation, last access and remaining time for each entry.

Right now CacheKeyRegistry keeps everything about an entry in one JSON record in the Redis hash "RenraTia:CacheKeyRegistry", keyed by RenraTiaCache.StoreKey(cacheName, key). Register writes a record whose CreatedAt and LastAccessAt are both now. Touch, which probably runs on every cache hit, calls HashGet, deserializes the Entry, sets LastAccessAt with a `with` expression and writes the whole record back through Save. That is two synchronous round trips per hit, plus the JSON work. It is also a read-modify-write that is not atomic. If another instance calls Register or Remove between the read and the write, Touch can put back an older CreatedAt or ExpiresAt, or bring back a removed entry.

The cause is that the one field that changes often sits inside the record that hardly ever changes. My fix is to split it out into a second hash, with its key built from RedisKey plus ":LastAccess". It uses the same field names, and each value is _clock.Now.ToBinary() stored as a long. Touch then becomes a single HashSet with CommandFlags.FireAndForget, so the caller never waits on it. Entry loses LastAccessAt. I did consider a Lua script or a transaction that updates the field inside the JSON. But it still needs the JSON round trip, and fire-and-forget would not remove the parsing cost on the server. A separate hash is simpler and makes the write idempotent.

One drawback of a blind HashSet is that Touch can now write an access time for a key that was never registered, or was already removed. GetEntries only lists items from the main hash, so such orphans are never shown. However, they sit in the access hash until Register or Remove deletes that field. I accept that cost. The hit path probably only touches keys it found in the cache, and those keys are normally registered.

Some other places have to follow the split. Register writes the new record and then deletes the access field, so a re-registered key does not keep an access time from its old life. Remove now deletes from both hashes, which also covers the expired entries that GetEntries cleans up. GetEntries reads the access hash once with HashGetAll, turns each value back with DateTime.FromBinary, and falls back to CreatedAt when an entry has no access field. That keeps the old meaning, where a new entry's LastAccessAt equalled its creation time. ToBinary keeps the DateTimeKind, so clocks in UTC or local time come back the same. The class summary should describe the two hashes.

Existing Redis data needs some thought. Old JSON records still hold a LastAccessAt property. System.Text.Json ignores unknown properties by default, so they should still deserialize, and their last access simply falls back to CreatedAt until the next hit. Because Touch is fire-and-forget, a listing taken right after a hit may briefly show the older time. That is fine for a diagnostic view.

Tests should check several things. A fresh Register reports LastAccessAt equal to CreatedAt. After Touch with an advanced clock, GetEntries reports the new time. Register on a touched key resets LastAccessAt to the new CreatedAt. Remove and expiry clear both hashes. Touch on an unknown key adds nothing to GetEntries. A record in the old format with a LastAccessAt property still loads.